The start-game handler in SpawnManager wraps its whole body in an extra, pointless brace block inside the "game not active" check. The redundant nesting adds an indentation level and makes the start-up sequence harder to read. I want it flattened so the code reads cleanly, with game start behaving exactly as it does today.

When `gameManager.isGameActive` is false, the handler runs a bare brace block that has no condition and declares no locals. It contains the whole start-up sequence. It sets `repeatRate` to 2.75f when `gameManager.highLevel` is true and cancels any existing "SpawnDrums" invoke. It then restarts it with `InvokeRepeating` using `startDelay` and `repeatRate`. After that it calls `gameManager.Initialise()`, `EnergySpawn()` and `PrizeCubeSpawn()`, schedules "SpawnEnemy" after 2.0 seconds, and sets `gameManager.enemyAwake` to true. The inner block does nothing for scoping, so it is only noise.

I will remove the braces and move the statements up one indentation level. Because the block introduces no variables, there are no scope or name conflicts to worry about. The order of calls and the comments stay as they are, so behaviour cannot change. Nothing else depends on this structure. A quick check is enough: starting while inactive still spawns drums, energy, the prize cube and an enemy. The high-level path still uses the faster drum rate. Pressing start during an active game still does nothing.